When the app switches to the main page or back to the sign-in page, a loading indicator that was showing stays stuck on screen over the new page. Examples are a revoked token during an upload, or a sign-out. Any busy overlay should go away whenever the app moves to one of these root pages.

GoToMainPage and GoToLoginPage replace the whole root: the first builds a new FlyoutPage with a MenuPage flyout, and the second clears the sign-in settings and the loaded lists. Neither one touches the loading overlay from Acr.UserDialogs. If a caller has shown loading and then navigates, for example after an API call fails on a revoked token, the caller probably never reaches its own HideLoading. The overlay then outlives the page that showed it.

Fixing every caller would be fragile. Since these two methods are where all root navigation ends up, I will call UserDialogs.Instance.HideLoading() at the start of both. Calling HideLoading when nothing is showing should be harmless, but that is worth confirming. Whether any other root swaps skip these helpers still needs a look. A test should start the app with a revoked token and a queued upload. It should then check that the app does not hang, that the upload is still queued exactly once, and that its file is still on disk.